Setting the registered quantity (QtdReg) or the registered alternative quantity (QtdAReg) on a line that already has some registered quantity gets clipped wrongly. Raising 5 of 10 to 8 stores less than 8. The only limit should be the line's total quantity, so partial registrations can be updated correctly.

The QtdReg setter caps the incoming value at QtdEmAberto, and QtdAReg caps at QtdAEmAberto. Those open quantities are probably the total minus what is already registered, worked out from the old m_QtdReg or m_QtdAReg before the new value lands. QtdReg holds an absolute total, not an increment, so once anything is registered the limit shrinks. On a line of 10 with 5 registered, setting 8 is probably cut down to 5. The cap only works when the old registered value is zero, which is the case the comment's example covers.

I'll cap against Math.Abs(m_Qtd) and Math.Abs(m_QtdA) instead. That limit doesn't depend on the old registered value, and the absolute value keeps negative quantities, likely returns, from capping everything to a negative number. Reworking the open-quantity properties doesn't fit, because other code probably relies on them meaning what is still open. Values below zero are still not clamped, the same as now. Tests should pin down these cases: Qtd 10 with QtdReg 5, setting 8 stores 8; setting 12 stores 10; Qtd -10, setting 12 stores 10; the same checks for QtdA and QtdAReg.